Purchase order edits misbehave. The rule limiting issue date and batch changes by order status reads the wrong record's status, and the check on vendor, job or phase changes reads the existing order's values in the wrong order. Both checks should use the purchase order's own data.

When pchord.issdat or pchord.issbch is modified, the status test reads prmchg.status. That is a change-order field, not this purchase order's. It probably comes back empty, so Str_Num_Val never gives 1 and rc 14201 is never raised. The fix is to read pchord.status and keep the comparison against 1 as it is. The same kind of wrong-table prefix appears on the line-tax field in another file, so I should check for more of these.

In the vendor/job/phase branch, GetField asks for rcvdte,issdat,ordnum,vndnum, but the parser takes the first tab-separated value as recordNumber and the second as issueDate. So recordNumber currently gets a receive date. I'll ask for recnum,issdat,ordnum,rcvdte so each value lines up with what is parsed. The later parses probably expect ordnum and then rcvdte, which still needs a look. Tests should cover an issue-date change on an order with status 1 returning 14201, and recordNumber matching pchord.recnum.